Players have no in-world bench for buying turrets. Only the weapon market bench and the barracks bench exist, so turret purchases cannot be reached by walking up and interacting the way the other shops work. Add a turret bench to the scene that opens a turret menu.

Today `Benches.Build` creates the market and barracks menus and wraps each in a `Bench` at a fixed position. It stores those benches in a private static field and returns only the menus. The caller then asks `Benches.All(menus)` for the stored benches, and that method ignores its argument. Adding a third bench on top of this means editing three things: the field initializer, the returned menu array, and the hidden pairing between the two. That invites the two lists drifting out of step.

So I'll have `Build` return the `Bench` array directly and drop both the static field and `All`. The caller gets menus with `Array.ConvertAll(benches, bench => bench.Menu)`, which probably keeps `BuildPause` working unchanged. The turret menu comes from `TurretUi.Build(b)`, and I place its bench at (0, 0, -8), midway between the other two on x but further back on z. A check should confirm that `BenchInteractor` receives all three benches and that the pause setup sees the turret menu too.